Download and unpack results report success differently. The download queue checks its summary's own nested error enum, while the bundled unpacker compares against an "OK" value. A game writing an unpacker, or code handling both paths, has to juggle two conventions. Both should report through one shared error type with a single success value.

Right now the bundled unpacker calls UnpackFile three times: for each named file, for each file definition, and in the status-tracking loop over allDefinitions. After each call it treats the result as a success only when the error equals RemoteFileError.OK. On success it adds the file name to Unpacked and records the elapsed time in UnpackTime. Meanwhile the download queue's OnDownloadFinished tests summary.Error against RemoteFileDownloadSummary.ErrorType.NoError. So success is spelled two ways in two enums. I am folding the download errors into RemoteFileError and making NoError its success value, and every comparison has to use that name.

In this file the change is only the three success checks. What happens on success and on failure stays as it is. The queue's check moves to RemoteFileError.NoError. The enum definition, the summary's Error field type, and any other reference to OK or the nested ErrorType still need a look across the project. A test should pin this down with a zip-backed unpacker that reports NoError on success and NoDiskSpace when space runs out. Only files that unpack successfully should land in Unpacked.